Running a workspace today only downloads and starts ARB channels that have a sequence. A channel set to DDS functionality, with its carrier, amplitude profile and modulation law, is ignored by Run. It never reaches the instrument, and the status window cannot report its modulating frequency. What is wanted is for Run to download DDS channels too, carrier and law included, and to start them with the ARB channels. Reading the channel back should then give the law's frequency, and the status window should show it as "Modulating: … Hz". This matters because DDS and ASK setups are currently unusable from the GUI.

Right now RunWorkspace downloads every ARB channel that has a sequence, on every device, before starting any of them. If no channel has a sequence, it refuses the run the way the library refuses an empty sequence. DDS channels play no part in that. LoadChannelSequences only builds a ModulationDefinition for DDS channels, so the status window can read the law, and it never loads an amplitude profile. So a DDS channel loaded from project files has no .amp data, and even a fully defined DDS channel is never sent to the device.

I'll widen the loader first. A law (.mod) is created for DDS channels and also for ARB channels whose configuration has Modulation set (ASK), since Run has to download it for those as well. A DDS channel whose AmplitudeProfileDefinition is still null gets its profile from Project<id>.amp, but only if that file exists. Run then treats a DDS channel that has its carrier and law as something it can download, using the device's rates and trigger settings as ARB channels do. The refusal applies only when no channel has either a sequence or a DDS carrier and law. The doc comments on both methods need to say this. I'd rather reuse the existing download-all-then-start loop than add a separate DDS path, because that loop is what keeps the start ordering across devices right.

The test needs to pin down the whole path end to end. I'll set up a linked two-channel wizard device with channel 1 on DDS, a 2048-sample DC carrier, a one-component profile, and a law with a single 2.5e6 entry over a 1e6 base. Run must return ErrorSource 0. ReadModulatingFrequency on the FSK control channel must give 2.5e6. After CreateChannelsStatus and UpdateChannelsStatus, the status tree must show "Modulating: 2500000 Hz". The test then stops the device so later tests start clean.